A jump pressed just before landing is not carried out when the player touches the ground. It only goes off at the next jump input, such as the button release, and a press made long before landing is never forgotten. A press shortly before landing should jump as soon as the player lands, and an old press should expire.

Right now the grounded branch of Update only resets coyoteTimeCounter, and the airborne branch only counts the coyote counter down. The jump buffer is counted down in one place only: the else branch of the jump callback. So jumpBufferCounter changes only when an input event fires. A buffered press never times out while the player is falling, and nothing reads the buffer when the player lands. The jump happens at the next callback, which is usually the release, and that is the wrong moment. The grounded branch is where I know landing has just happened, so the check belongs there: if jumpBufferCounter > 0, I call Jump(default). In the airborne branch I also decrement jumpBufferCounter every frame, next to the coyote counter.

Jump has to behave correctly when it gets a default context. I still need to check that it clears the buffer once it jumps, so the player doesn't jump again on every grounded frame. The callback's own decrement stays, and I update its comment. The test should check three things: after landing with no fresh press, vertical velocity stays at 0; a press made long before landing is dropped; a press just before landing produces jumpPower right after touchdown.